The Starwardens and Summon buttons on the right action bar are looked up as optional. If the scene is missing either one, the game starts without complaint and the feature quietly disappears. These buttons are now required and covered by client tests, so a missing node should fail loudly at startup.

Right now GameLoopManager fetches the Starwardens and Summon buttons with GetNodeOrNull. It then wires Pressed to OpenStarwardensRoster and OpenSummon only when the node exists. That was tolerable while the buttons were optional. Hero features are now core, though: the new client tests press CanvasLayer/RightActionBar/StarwardensButton directly. If the node were renamed or dropped, the roster and summon flows would vanish with no error, and the failure would surface far from its cause. The sibling buttons, such as the defenses button and the log-off button, already use GetNode, so switching these two to GetNode makes them consistent and turns a missing node into an immediate error.

The existing null checks become redundant, but they are harmless. I'm keeping them for now to avoid widening the edit. The main scene has to actually contain both nodes at those paths, and I still need to confirm that for every scene that uses this manager. The hero tests that press the Starwardens button through the real scene already exercise this lookup. A case that opens Summon the same way would pin down the second button too.